Sign-in and star rewards show and hand out the wrong items as soon as a day or tier carries more than one reward. On the sign-in board a day's cell shows some other day's item instead of its own. In the star reward panel every item shows the first reward, and claiming the tier adds only that first reward to the bag. Each sign-in cell should show its own day's reward, and signing in should grant that item. Each star reward item should show its own reward, and claiming a tier should give every reward in it. Players currently get less than the panel promises.

The sign-in code walks each day's reward group with an inner index k, builds a reward from propId, number and resource_type, and adds every one to sList. Cell i then reads sList[i] for its icon and count. So sList is one flat list across all groups, and cell i only lines up with day i when each day has exactly one reward. With two rewards a day, cell 1 shows day 0's second reward. The sign-in grant probably also indexes sList by day, so it hands out the wrong item too. That would explain why a day offering item 16 can end up granting 17. I'll confirm this in the GetSignIn handling.

I could turn sList into a list of lists, but the cell shows one icon and one count, and a sign-in grants one reward. So it is simpler to keep sList at one entry per day and add only when k == 0. Then sList[i] means day i for both the display and the grant, and nothing that reads sList needs to change. Days with a single reward behave as before. A day with an empty reward group would add nothing and shift later days. I'll leave that as it is and not claim it is handled.

The star reward panel has two problems in each branch, for two, three and four rewards. UpdataStarReward writes into the last child of StarReward_Items, but it is called at the top of each pass, before NGUITools.AddChild makes that pass's item. So it fills the previous item, or whatever child was already there, and the newest item stays blank. It also always passes starList[0]. I'll move the call to after the if/else that adds and places the item, and pass starList[i]. Then each pass creates item i and fills it with reward i. I'm keeping the call inside each branch rather than rebuilding the branches into one loop. The positions and scales differ per count and per index, and this fix doesn't need to touch them.

Claiming has the same bias. The GetStarRewardsSuccess case calls ClassTools.UpdateBagProp only for starList[0]. It should loop over all of starList, so the bag gets exactly what the panel showed.

One edge case: the panel branches on _RewardList.Count, but it indexes starList. If the two lists can ever differ in length, starList[i] would go out of range. They are probably built from the same rewards array, but I should check where starList is filled before relying on it. The four-reward branch loads its prefab with Resources.Load instead of _StarReward_Item. That doesn't matter here, since the fill now runs after whichever child gets added.

Tests should feed a SignIn reply in which both days have two rewards. Cell 1 should show its own first reward, "16|x2". After GetSignIn, the bag should hold 16 and none of 17. For stars, a GetStarRewards reply with a two-reward tier should produce exactly two children under StarReward_Items, with the second showing "18|x2". After GetStarRewardsSuccess, the bag should hold both items with their counts. The existing single-reward cases should still pass unchanged, which confirms the single-reward path is unaffected.